When the greetings settings fail to load, the error message is hidden again because the greetings editor comes back into view as soon as the setup view's cover hides. The message from a failed load should stay visible, and the editor should still appear once greetings load successfully.

In the SetupView setter, each assigned view hides txtContent when its cover shows, and the CoverHid handler makes it visible again with no conditions. The cover can hide while the load has not succeeded. In that state inCase is still false, and _coverAdapter is probably still busy showing the failure message. The editor then reappears over that message. The load path clears IsBusy and sets inCase to true only after txtContent.SetData runs, so those two fields together tell whether a failed load still owns the screen.

I want CoverHid to return early when inCase is false and the adapter is busy, and to restore the editor in every other case. Tracking a separate error state would also work, but these fields already hold the answer. Because the handler may now skip, the success path has to make txtContent visible itself after SetData, before IsBusy is cleared. Tests should cover three cases: after a failed load followed by the cover hiding, the editor stays hidden and the message stays visible; a successful load shows the editor; and once inCase is true, every later cover hide restores the editor.